Reloading the palette control leaves the palette combo box with duplicate entries. Switching palettes overwrites the stored index of the previously selected palette. If the reverse checkbox is ticked before any data arrives, the first palette is built unreversed. Reloads, selections and the initial reverse state should all behave consistently.

The reset path builds a fresh DataPalette, clears flowLayoutPanel_Palette and calls addSystemPalette(fm) again. It never empties comboBox_palette, so each reset probably appends the system palettes a second time, and paletteAll and the combo indices can fall out of step. Clearing the combo items next to the panel fixes that. In the selection handler, the code writes comboBox_palette.SelectedIndex into selectPalette.paletteType.index before swapping paletteType. At that moment paletteType is probably the entry from paletteAll that was selected before, so that shared entry's index gets rewritten. I will pass the handler's local index straight to ComboxSelectChangeEvent and use it for the paletteAll lookup, and leave the current object alone.

When data first arrives and SelectedIndex is below 0, initControl runs without reading checkBox_paletteReverse_L0189. I will copy its Checked state into selectPalette.flag_Reverse first. Tests should check that repeated resets keep the combo item count equal to the system palette count, that each paletteAll entry keeps its index after switching, and that a reverse ticked early shows on the first build.